The scene set-up code has grown repetitive and some of its notes no longer match what it does. Every place that makes a blank placeholder or prefab separately puts a RectTransform in front of the shared list of plain engine parts. The helper that makes a scripted object takes a depth that nothing needs. The Story14 player is tagged by hand although characters are tagged Player anyway, and the comments on positions and tags describe the wrong keys. I want one list of parts that every placeholder uses, a simpler script helper, and accurate comments, so that later edits cannot drift apart.

Today the file keeps a `blankParts` array of engine types: colliders, joints, renderers, an `AudioSource`, an `AreaEffector2D`, and the UI `Text`, `Image` and `Button`. It never uses that array on its own. `Register` builds the "Icon" prefab, `Blank` builds every placeholder, and the field-building code builds prefab fields, and each one writes `new[] { typeof(RectTransform) }.Concat(blankParts).ToArray()`. That is the same expression three times, and it means the real list of parts is spread over four places. If someone adds a fourth call site and forgets the concat, those objects quietly lack a RectTransform.

The simplest fix is to put `typeof(RectTransform)` into `blankParts` and pass the array directly at all three sites. I could instead add a helper that returns the concatenated array, but that keeps two ideas ("blank parts" and "blank parts plus RectTransform") when only the second is ever used. One array is clearer. The cost is that RectTransform moves from first in the list to last. `Graphic`-based components such as `Image` and `Text` probably require a RectTransform themselves and will switch the transform over when they are added. So I need to check that asking for RectTransform again afterwards still leaves exactly one RectTransform, with no error or warning. If it does not, I will put it at the front of the array instead. I also need to look at any other place that reads `blankParts`, such as the per-field `parts` handling, to be sure that gaining a RectTransform there is harmless.

`Script<T>` takes an optional `depth` and passes it on to `Blank`. Scripts are meant to sit one level deep, so I am dropping the parameter and passing 1 directly. Before that I need to search for callers that pass a third argument. Any such caller would no longer compile, or, if it passes a `Transform` by name, would be easy to spot. With depth fixed at 1, each scripted object gets four blank children, as before for default callers.

The `tags` table lists `"Story14.player" = "Player"`. Characters are probably already tagged Player where `characters` is consulted, so that entry is redundant, and I am removing it. I must confirm that Story14's player key really is in `characters` and does get the tag along that path, because otherwise the Story14 scene loses its Player tag. The comments also need fixing: the tags table now applies by field or scene object, with characters tagged Player, while positions apply by field only. I will reword both to say that.

Nothing outside this file should need to change, since `blankParts`, `Blank`'s signature and the tag lookup keep their shapes. The one outward difference is where RectTransform sits in the component order. I will also check that `FrameLoop.Prefab` accepts the array as given and does not add its own RectTransform.

A test should build a `Blank` placeholder, the Icon prefab and a prefab field, and assert that each has exactly one RectTransform along with the other blank parts. It should check that `Script<T>` yields an object with four children and no grandchildren. It should load Story14 and assert that the player is still tagged Player. The bullet, ball and diecheck tags should still appear on their fields.